Protocol classes, including the WebSensor2 one, report device-communication errors with a mix of per-protocol error codes from an old sub-namespace. The same failure gets different codes in different places. Callers should see one consistent set of error codes, so they can recognise and handle the same failure the same way across protocols.

Today the WebSensor2 protocol file imports Melvitia.Exceptions.DevComm. When its response check fails (the branch taken when wrongResponse is false), it throws DevCommException with ERR_PL108_WRONG_RESPONSE_STRUCTURE_FROM_DEVICE. Other protocols signal the same kind of failure differently. The Beltevo protocol uses ERR_PL108_* codes, MSP bootloader and FlashMonitor use InvalidData, and Commeter uses CommunicationPacketFormatError. A caller handling "device answered, but wrongly" would have to know every variant.

I am moving to the DevCommException and DevCommErrorEnum from Melvitia.Exceptions. In this file that means swapping the using directive and mapping the structure error to UnexpectedResponse. The condition stays as it is. I map by meaning rather than keep protocol-specific aliases. That way the build-packet, timeout and bad-response cases line up across protocols: SendRequestFailedBuildPacketErrorNotSpecified, DevNotRespondTimeouted, DevNotRespondInFrameTimeouted and UnexpectedResponse.

The other protocol files need the same namespace and enum updates. LogTypeEnum.Dbg becomes Debug where it is used. A test should check that a bad WebSensor2 response raises DevCommException carrying UnexpectedResponse.